The options UI test checks that panels show no raw localization keys, but it never confirms that dropdown entries are localized. The test should verify that the graphics resolution list contains the current screen size in its localized format. It should also verify that the game panel's language list begins with "English". Without these checks, a regression in either dropdown would go unnoticed.

The test opens the options panels and calls AssertNoRawKeys on OptionsPanel and MainMenu2. It then turns on the closed-caption toggle and opens OptionsGamePanel just long enough to switch SmoothScrollToggle off. Dropdown option text is never inspected, so a resolution list or locale list that shows raw keys, wrong formatting or is empty would pass. The `graphics` panel is already in scope, so I can check its ResolutionDropdown.Instance.options right away. The test should assert that one of the option texts equals Localization.GetFormatted("ResolutionFmt", Screen.width, Screen.height).

I use a contains check instead of matching a fixed index. The ordering of the resolution list is probably platform-dependent, and the current screen size is the one entry I can reliably expect. For the game panel, I keep the opened panel in a local variable. That lets me assert that LocaleDropdown's first option is exactly "English" and then reuse the same variable for the smooth-scroll toggle. This pins English as the first locale entry. If the locale order is meant to change later, this assertion will need updating.